In the firm-selection code, two methods use a local named `sql` for the check of whether the firm combo box is a fixed drop-down list. The name says nothing about that check and misleads anyone reading how auto-import is enabled. Rename it to say what it tests, with behaviour unchanged.

The firm-preselection handler and UpdateAutoImportState both compute `cmbFirma.DropDownStyle == ComboBoxStyle.DropDownList` into a local called `sql`. That value then decides a few things. It sets whether chkAutoImport is checked, and in UpdateAutoImportState whether it is enabled. In the preselection handler it also decides whether the code goes on to search cmbFirma.Items for the best match. The combo is probably a fixed list only when the firms could be looked up from some source, but the variable only tests the drop-down style. Calling it `sql` hides that and suggests a database check. `listed` describes the condition itself, so I use it in both places to keep them consistent.

This is a pure rename of locals. The condition, the early return and the enabling logic stay as they are, so there is nothing new for a test to cover. Existing behaviour of auto-import toggling should simply keep passing. I am doing a similar tidy-up of misleading local names in another file at the same time.